The job tests for the drift game need a way to drive a run forward and to play it the way a competent player would, scoring drifts without losing lives. Right now each test would have to step frames by hand and work out area positions itself. A game-over test has to build a real score first, and that needs a reliable scripted run.

TestGame today only starts a scene and seeds the random state, plus reflection helpers like SetStatic. Tests move time with Engine.Step(Scene.STEP) or s.Wait. To hold through a drift area, I need to step until carMgr.AbsolutePosition passes a target. So I'll write one helper that steps until the car passes a distance, capped at 10000 iterations so a stalled car can't hang the suite. On top of that sits a "clean play" helper. It looks in driftAreaMgr.show for the next non-stop area whose from + 0.5 is still ahead of the car. A line area gets a tap at its midpoint. Any other area gets a press 0.5 inside its start and a release 0.5 before its end. If no area is ahead, or the next one starts past the limit, the helper just steps a frame.

The 0.5 margins keep the press and release inside the area rather than on its edges. Areas flagged isStop are skipped entirely. One gap: when the tap lands outside every area, effectAreaCurIn is null and CarMgr returns early. It probably leaves isTouchDown set, so that branch needs to clear it. Tests should pin three things: clean play to some distance ends with a positive score, and then three stray taps end the run with that score awarded as coins.